When the input points form a long, thin strip, the triangulation comes out wrong: hull triangles are missing or malformed. The fixed 50-unit margin around the points is too small for large or elongated datasets. The starting triangles should sit far enough out that thin hull triangles are unaffected, whatever the scale of the data.

Right now the bounding box for the base triangles comes from sorting plista2 by X and then by Y, with a fixed 50.0 added on each side. That margin keeps input points off the borders of the starting triangles. It does not keep the starting vertices outside the circumcircles of thin hull triangles. A long narrow strip gives very large circumcircles along its edges, so a super-triangle vertex only 50 units away can fall inside one. Valid hull triangles then get flipped or dropped. The margin has to scale with the data. I'll use 20 times the larger of the X and Y extents, with 50 as a floor so tiny or single-point sets behave as before, and apply the same pad to x and y. Computing the extents with Max/Min over plista2 is separate from the sorts, so the final sort by Y that the pruning relies on stays in place.

xmin and xmax are returned, so their values will now be larger, and callers that use them probably need a look. A very large pad costs some floating-point precision in the circumcircle tests, which is why I'm keeping the factor moderate and not making it huge. A test should triangulate a long thin strip and check that every expected hull triangle is present. It should also confirm that a small dataset still gets the 50-unit margin.